The sign-in failure test accepts any alert that merely starts with the expected text. That prefix match is only needed for the unreachable case, where the alert carries a stack trace. The other warnings are fixed messages and should be compared whole, so extra or wrong trailing text fails.

This is a parameterised test. It types "asha" and a password, clicks btnSignIn, and waits until some alert starts with the expected alert text. It then checks that SignInPage is still shown and that Constants.getInstance().CurrentUser is null. The prefix check suits the unreachable case, because that page shows the exception's stack trace after the message, with frames starting with "   at ". For the other two cases the message is fixed, so a prefix match is too lenient: a longer or altered message would still pass.

It looks like `path` is null exactly in the unreachable case. So I key on it: when `path` is null I keep StartsWith, and otherwise I require `a == alert`. I still need to confirm against the test's data rows that `path` is null only there. I'll also extend the comment to say the other two warnings are matched whole. The SignInPage and CurrentUser asserts stay as they are.